The tile-joining scripts report a stale distance when a neighbour goes away. Each tile casts rays to the right and downward and stores the hit and its distance in static fields. When a ray stops hitting anything, the distance field still holds the last measured value. A tile that has been moved away from its neighbour therefore still looks like it sits at the old distance. After a miss, the distance should clearly say that nothing is there. Existing readers of these fields should not have to change. The fix should apply the same way in every tile script that has this pattern.

Each named tile in ForJoin25 runs a branch keyed on its name. The branch casts a ray from v, either Vector3.right or Vector3.down. On a hit it stores the RaycastHit in a field such as HtR or HuD and the hit distance in the matching field such as DtR or DuD, then draws a short debug ray. There is no miss branch. The hit and distance fields keep whatever the last successful cast wrote. The transform field, for example MtR, is assigned after the if in every case, so it is written whether or not anything was hit. The summary comments already warn that the hit and distance can describe a neighbour that is no longer there.

The cause is that a miss leaves the distance untouched. Any code that reads DtR or DuD to decide whether two tiles are adjacent gets the old number and probably concludes they are still touching. The fix is to give each distance field a value on a miss that cannot be mistaken for a real measurement.

I will set the distance to Mathf.Infinity in a new else branch for every cast: the nine rightward ones and the ten downward ones. I am not using 0, for two reasons. It is already the default before the first cast, and a zero distance reads as "right against it", which is the opposite of a miss. Infinity makes any "closer than some threshold" comparison come out false without readers having to change. I am deliberately leaving the RaycastHit fields as they are. Clearing them would change what callers see in collider or point fields, which is a wider change than this needs. The transform assignment also stays where it is. The summary comments need updating: hits still keep the last successful value, the distance becomes infinite after a miss, and the distance is still 0 until the first cast.

There are edge cases. Before any cast has run, the distances are still 0, so a reader that runs before this tile's first update sees 0 rather than infinity. The comment should state that and not hide it. Someone reading the hit field after a miss still gets an old neighbour, so the distance field, not the hit, is the signal to trust. Any code that does arithmetic on these distances, such as subtracting or averaging them, would now get infinity or NaN. I still need to check how the distance fields are consumed in the rest of the project. It is probably only comparisons, but I should confirm that.

The same pattern exists in the other tile scripts, ForJoin7, ForJoin179 and ForJoin142 among them. Each gets the same miss branch, so all tiles behave consistently. A fix in only one class would leave adjacency checks disagreeing across tiles.

A test should place two tiles touching and read a finite distance. It should then move the neighbour out of the ray's path, run an update, and assert that the distance is infinite, the hit field still holds the previous hit, and the transform field is still set. Moving the neighbour back should restore a finite distance equal to the new hit. A separate check should confirm the distance reads 0 before the first cast, as the comment says.